Several photo-mode and sharing behaviours are broken. Turning photo mode off drops the character at the scene root instead of returning it to the parent it had. The camera toggle starts out of step, so the first press seems to do nothing. The first camera swap stays on the back camera, and the old camera keeps running after a swap. Opening the Facebook or Twitter post dialog a second time makes one prompt answer post twice. Each action should take effect the first time, and the scene should end up as it was before.

The photo-mode round trip is the first thing to pin down. The existing test only covers a character with no parent, so the check that `character.parent == null` after `photoModeOff` passes whether the code restores the old parent or just clears it. I'll put the character under a `Stage` object at 0,0,10 with the character at 1,0,3, then switch photo mode on. Photo mode should still reparent it to `Placement`. On the way out it has to go back under `Stage`, at the same world position and with its 45° yaw. To build that scene before photo mode starts, I probably need the `Photo` helper to take a flag so it can stop short of sending `photoModeOn`, and then the test sends it itself. The restore code has to remember the parent, not assume there wasn't one.

The camera toggle has an off-by-one. The current tests cover it up: `CameraTogglesSwaps…` clicks `CameraOnOffButton` once before its first assertion, and the webcam test sends `PHOTOcameraToggle` twice before it expects `photoSwapUItarget` to be on. That means the toggle's initial state doesn't match what the UI shows, so the first press only brings them into line. I'll remove the extra click and the extra send. The first press must now turn off `envOnOffTarget` and fog, and show the AR plane's renderer. It must also still switch the swap UI off again after its one-frame delay. The toggle's starting value needs to match the mode it starts in, not be forced by a warm-up press.

`WebcamTexturePlain.CameraSwap` has its branches reversed. When `frontCamera` is false, it plays `backTex` again and sets `frontCamera` to true. So the first swap leaves the back camera on screen, and the second swap is the one that shows the front camera. The fix is to play and assign `frontTex` in that branch and `backTex` in the other. Swapping the branches alone still leaves the texture we just left running. I'll keep a reference to the back texture before the swap and assert that it is no longer playing once the front one plays. The swap code will need to stop the outgoing texture, which I still need to wire in. Swapping again must bring back "Back Camera 640x480".

For sharing, the problem is probably that each call to `FacebookImagePostDialog` or `TwitterImagePostDialog` adds another prompt listener. None of them is removed when a prompt is dismissed or replaced. A `Contains` check can't catch a post that happens twice. So I'll open each dialog twice, answer only the last prompt, and count matches with `Regex.Matches` (which needs `System.Text.RegularExpressions`). Each count must be exactly one. The existing check that no "Spooky" wall message appears stays, because it guards against the Facebook listener catching the Twitter answer.

Other tests are being tightened along the same lines, and I should keep them consistent. Toss mode also has to close playback mode's targets. The microphone playback tests are checking timing more closely, including a recording that wraps around the loop buffer's end. I'll give those their own attention rather than fold them into this one.

What these tests must pin down is that each action takes effect on the first try and happens exactly once. The swapped-out camera is stopped, dialogs don't pile up listeners, and leaving photo mode restores the character's real parent rather than assuming it had none.